The terminal task runner repeats the same "report this task as failed" logic in two catch blocks: one for a failure inside the handler's work and one for a failure while starting it. Each copy logs the handler error, tries to mark the task failed, and logs any failure of that report so it does not escape. The duplication should go, with behaviour unchanged.

Right now both catch blocks in the task-dispatch code do the same thing. They log the exception, then wrap `TaskCompleteAsync(taskId, TerminalTaskStatus.Failed, e)` in its own try/catch. That inner catch only logs the reporting error through `_logger.Error`. The reason for the inner try is that a report failure, such as a non-success HTTP status from `EnsureSuccessStatusCode` inside the completion call, should not escape the handler or crash the fire-and-forget work. Having two copies invites drift: someone changes one and forgets the other.

I'll move the report-and-swallow part into a small private async method that takes the task id and the handler exception. Both catch blocks will keep their own `_logger.Error(e, e.Message)` and then await the helper. Logging the handler error stays at the call site, so each catch still records it before reporting. The helper's inner catch logs only the reporting exception, as it does now. I'm not folding the handler logging into the helper, so the order and number of log entries stay the same. For tests, the case to cover is the completion call throwing while a handler fails. The failure should be logged twice (handler error, then report error) with no exception escaping, in both the outer and the inner path.